The Hall's mission button shows a red dot while there is a filled red packet waiting to be cashed. After a level 1 player with a bound phone cashes that packet and closes the mission view, the dot is not known to clear. The existing test only checks the toast and the packet's state. The wanted behaviour is that the dot appears beforehand and goes away once nothing is left to claim, so the Hall stops nagging about a reward that has already been taken.

The current test seeds a player who has only a mobile number, opens the player mission view, and cashes the first red packet. It then checks for the "领取成功" toast, checks that RedPack0 shows Packed rather than Packing, and checks that TreasureSum stays at 0. It never looks at HallView/BtnPlayerMission. So nothing confirms that the Message dot on that button is there before the claim or gone after it. A stale dot like that is exactly the kind of regression that slips through.

I want to extend this test rather than write a new one, because the seed and the click path are already right. I'll also set the player's Level to 1. The dot's rule probably depends on level, and I expect only the first day's quest to count at level 1, so pinning the level keeps the expectation deterministic. I'll add a comment saying why. I'll show the button once before opening the mission view and assert that the Message child appears in the output before the PlayerMission step. After the claim I'll click the Novice BtnClose, wait a frame, and show the button again.

The after-claim output is sliced from the last "> show ToastView", so it includes that final show. In that slice I'll assert that "HallView/BtnPlayerMission [button]" is present, which proves the button was actually dumped. I'll also assert that the Message child is absent. Checking presence first matters, because otherwise the absence check could pass simply because the button never rendered. The test name gets extended to say the mission dot goes.